The error log handler breaks when the server runs on a platform whose directory separator isn't a backslash. Callers build log paths the Windows way, from the configured ErrorLogPath plus segments like "\Activites Log\ErrorLog.xml". On a forward-slash system those backslashes are read as ordinary filename characters. Appending to the log, reading it back, and clearing it with archiving should all work on such hosts with the paths callers already pass. The archived copy should land in an "Error Archive" folder beside the log, not in a file whose name happens to contain backslashes.

Today vClearLog, dsGetErrorLogData and nInsertToLog take the path string as given and hand it straight to File.Exists, Path.GetExtension and the DataSet XML calls. On a host that uses '/' as the separator, a path like root + "\Activites Log\ErrorLog.xml" probably becomes one long file name rather than nested folders. So the log ends up somewhere other than the caller expects. The archive step in vClearLog makes this worse: it glues Path.GetDirectoryName(sXMLPath) to a hard-coded "\Error Archive\" and then appends the timestamped file name. That hard-codes the Windows separator in a second place.

I could change every caller to build paths with Path.Combine, but the activities all build them with '\' from WebsiteConfig.ErrorLogPath, and that would need a look across the project. Normalizing at the entry of each of the three public methods is smaller and covers every caller at once. I replace '\' with Path.DirectorySeparatorChar at the start of each, and build the archive folder and file name with Path.Combine instead of string concatenation. On Windows the replace does nothing, so behaviour there is unchanged. On Unix a real backslash inside a file name can no longer be expressed, which is acceptable for log paths.

The existing comment about the timestamp format "dd-M-yyyy-hh-mm-sstt" is right that two archives made in the same second still overwrite each other, though its example "5-3-2024" does not match the two-digit "dd", and I'm not changing that here. The test should build paths the way the activities do, with ErrorLogPath plus '\' segments. It should insert twice and check that a non-.xml path returns -65000. It should read the rows back, then clear with bCopyLog true and assert exactly one archive file exists under "Activites Log/Error Archive" containing both messages. Finally it should check the cleared count is "0" and that a missing file reads back as null.